The heading on the Define Time/Date screen shows the wrong localized text. It uses the string for the test screen instead of a title that fits defining the time and date. Users see a misleading heading, so the screen should show its own title in every language.

In Define_Time_Date, the code that refreshes the screen's labels sets lbl_heading.text from smartLoc.languageManager.GetTextValue("Str.seltest"). That key is probably a leftover from the test screen, copied over by mistake. The same code already pulls its own keys for the time-zone label ("Str.selecttimezone") and for the next and back buttons ("Str.next", "Str.back"). So only the heading key is wrong, and the lookup itself works. The fix is to point the heading at a key for this screen, "Str.define_time", rather than hardcode a string or reuse an unrelated one. Keeping the lookup keeps the title switching with the language.

The key still has to exist in every language file. Otherwise GetTextValue probably returns an empty or fallback value, and I need to check which. A test should select a language, open the Define Time/Date screen and check that the heading matches the "Str.define_time" entry and no longer the test-screen text. It should also check that the time-zone label and button texts do not change.